The server certificate check for the SOAP services accepts a certificate issued under the expected authorities even when it was issued for a different host name. A certificate whose name does not match the host being contacted should be refused.

Today ValidateServerCertificate ignores both the chain and sslPolicyErrors, as its doc comment says. It builds a list of trusted authority certificates, starting with certificatACElementaire and certificatACElementaireOrganisation, and judges only the raw certificate against them. So when the framework reports that the name does not match the host, that report is dropped and a certificate for another host under the same authorities passes. I don't want to refuse on any non-None sslPolicyErrors. The method does its own authority check, probably because the platform chain check reports errors for these authorities, and honouring chain errors could break connections that work today. So I refuse only when the RemoteCertificateNameMismatch bit is set. Because the value is a flags enum, I test that bit with a mask rather than comparing for equality, so a mismatch reported together with chain errors is still refused.

The check goes first, before the authority comparison, and the doc comment changes to say the name match now counts while the chain and other policy errors are still unused. In the tests, the existing case with SslPolicyErrors.None should stay as it is. A new assertion should pass the server's own certificate, serveurDMP, with RemoteCertificateNameMismatch and expect false. That proves a certificate that is otherwise accepted is refused only because of the name.